Opening the profiler window from the TS2500 view (and the Keysight B2902A view) only works if the instrument's reader happens to be an MBasicInstrumentReaderWithProfiler. Any other reader throws InvalidCastException on click. The profiler should open for whatever reader the view model holds, without that assumption.

Right now ButtonProfiler_Click casts _vm.TS2500reader to MBasicInstrumentReaderWithProfiler before handing it to VMProfiler. That cast is the only thing tying the button to one reader type, and it fails at runtime, not compile time. The Keysight B2902A view has the same cast on _vm._reader, so both call sites need the same fix. Catching the exception or checking with "as" would only hide the button's failure. I would rather widen what VMProfiler accepts so the reader can be passed as is, letting the compiler check compatibility. That means VMProfiler's constructor probably needs to take the base reader type, or an interface covering the profiler members it uses. Those members still need a look, to confirm they exist on that type.

The rest of the handler stays put. It still passes PData and the SetupColumnsDictionary callback, and each click still opens a new window. A test should construct VMProfiler with a reader that is not the profiler subclass and confirm it builds without throwing. It should also confirm the existing profiler reader still works.